Settings changed in the configuration dialog do not stick. Someone sets a proxy or a new polling interval and saves. The next time the main window saves its columns, it writes back the configuration it loaded at startup, and the old values return. Edits made in the dialog should survive later column saves. The window should also keep building with the current StackOverflow library and its error window.

The main window keeps one `_config` for its whole lifetime. When the user opens `ConfigWindow`, that dialog saves its own copy to disk, but `_config` still holds the old proxy, polling and key values. `SaveConfiguration` serialises the whole object. So the next time the main window saves column tags, it overwrites the dialog's changes. My fix is to reload `_config` with `SDConfig.LoadConfiguration()` once `ShowDialog` returns. I prefer this to passing our instance into the dialog, because the dialog already loads and saves on its own.

If the user cancels, the reload just reads the file as it already stands. If nothing was ever saved, `LoadConfiguration` returns a fresh default. Any in-memory `_config` change that was not yet saved would be dropped, so I need to check that tag edits are saved before this point. A load failure falls into the existing catch. Columns already open probably still hold the old `Config` reference, which is worth a look. Separately, I'm switching the tag sort to `TagSortType.Name`, using `ErrorWindow` for the "select a site" message, and dropping the Telerik using. A test should show that a dialog-style save followed by a column save keeps PollingFrequency and the proxy fields.